The adapter behind the warehouse receipt lot list is called QualityRecyclerAdapter1. The trailing "1" says nothing about what it does and suggests a stray copy. It should be renamed to describe its job, listing and filtering lots, so the code is easier to read and find.

WarehouseReceiptActivity keeps a field of type QualityRecyclerAdapter1. In getRecyclerView it builds that adapter from the ActiveLotDTO list, the presenter and itself as the row-click listener, then sets it on lotList. The adapter's own summary says it lists stored lots, filters them by display id and records the clicked lot in getSelectedWarehouseLot. So what it really is, is a lot adapter for quality screens, and I'll call it QualityLotRecyclerAdapter. This is a pure rename with no change in behaviour.

In the adapter file the class name, its constructor, the MyView holder's field and constructor parameter, and ProductFilter's field and constructor all have to change. In this activity only the field type and the construction site change. Other places that may reference the old name, such as other activities or csproj entries if the file moves, still need a search. No new test is needed. The project just has to build with no remaining references to QualityRecyclerAdapter1.